Bookmarks only work with the synchronous folder tree. With the async folder tree, the bookmarks tree is never added to the control, and the bookmarks toggle does not switch which tree is visible. Loading the bookmarks list is also only possible on the synchronous control. Bookmarks should add, show, expand and remove the same way with both trees, and the example app should keep bookmarks in async mode too.

At present FolderTreeControlAsync has a plain auto-property for Bookmarks, so setting it hides nothing and shows nothing. Only treeControl1 is added to Controls, so treeControlBkmks is never on the form. InitializeBookmarksTree sits on FolderTreeControl, not on the base class. I plan to move InitializeBookmarksTree into FolderTreeControlBase so a host can work with either tree through the base type, and I need to check that _browser, _AssignIcon and TreeBookMarks are reachable there. Then I'll make the async Bookmarks setter swap the visibility of Tree and TreeBookMarks, as FolderTreeControl does, and add both tree controls. The async expand code uses a single subjectTreeControl field, which is the tree currently shown. But the bookmarks tree is also built and expanded while the folder tree is visible. So the node-preparing path should take the tree from the sender, and the expand task should take it from the node's TreeList parent. A node that has been taken out of its tree has no TreeList, so in that case it falls back to the field.

The test becomes generic over FolderTreeControlBase and runs for both control types. Before toggling, it should check that the single bookmark node reads "alpha", then pump until its children include "inner". That shows the hidden bookmarks tree really expands. After the toggle, it checks that Bookmarks is set, TreeBookMarks is visible and Tree is hidden, and then that removal works. The example's KeepBookmarks becomes generic and returns the explorer, so both modes use it.